Today the test that checks raw HART commands from the proof-test UIP (083) does not exercise 083's actual use. It sends only command 0 to the pressure transmitter PT-301 and checks its identity bytes. 083 runs its proof test on a level detector, and its TransferHelper enters and leaves direct access for every transfer.

The test should instead run 083's whole proof-test sequence on the simulated level detector LT-2140. It should use the same call pattern per command and judge the replies the way 083 does. That way we know the UIP's real workflow reaches the device and completes under the screen's lock.

The present test takes the PT-301 access from the fixture and takes the device screen's lock on PT-301. It enters direct access once and then transfers a single sendData for command 0. It asserts the receiveData name and command, plus the response code "00", the "FE1A5E" expanded device type and the "123456" device id. It exits direct access in a finally block and then disposes the access. That shows one transfer works, but it is not what 083 does. 083 targets a level detector, and for each command its TransferHelper enters direct access, transfers, and leaves direct access in the transfer's callback. The proof test also depends on a multi-step exchange (204, 202, then polling 204 and reading 3), not on one reply.

The fixture is gaining an LT-2140 access alongside PT-301, built the same way, so I switch both the access and the screen's lock to that device. I wrap the per-command pattern in a local Send(command) function. Inside the Begin side of Call it synchronously enters direct access with EndInitDirectAccess(BeginInitDirectAccess(...)) and then starts BeginTransfer with the callback. On the End side it parses EndTransfer's reply, and in a finally block it exits direct access. This mirrors the helper: leaving happens in the transfer's callback whether or not parsing succeeds. Send runs the whole thing in a Task with the fixture's Timeout, so a hang fails with the command number rather than blocking. It checks the COMMAND attribute, asserts the reply starts with "00", and returns the data bytes after the first four hex characters.

I considered keeping one enter/exit bracket around all the commands, as the current test does. I rejected it because the point is 083's sequence of calls. Entering and leaving per command also checks that leaving direct access from inside a callback doesn't deadlock against the next entry.

The reply parsing follows 083's code. The status is the data byte at hex offset 4, read as Int16. The loop current is the first four data bytes read as a big-endian hex uint and reinterpreted as a float through BitConverter. The sequence runs as follows. First, 204 must report 8 (ready). Then 202 starts the test. Then 204 is polled while the status is above 0 and below 11, and each running state is followed by a command 3 read whose current is collected. The loop stops on 0, which is passed.

For edge cases, a status of 11 or more, or a negative one, ends the loop. The later assertion that the status equals 0 then catches a fault instead of looping. A simulator that never finishes is caught by asserting the collected count stays below 20. Formatting the final current uses the invariant culture so that "4.00 mA" does not depend on the machine's locale.

The test should pin down a ready status of 8, a final status of 0, and the exact currents 4.0, 20.0, 3.6 and 22.5 (off, on, low alarm, high alarm). After the test, command 3 should give 4.00 mA, and disposing the access should succeed, meaning the window's close finds no direct access left to leave. The simulated LT-2140 description has to support commands 202 and 204 with those states and currents. That still needs a look, together with the fixture change and the companion tests moving to LT-2140. I also add usings for generic collections and globalization.